Some local names in ChangeCharPopUp are single letters or terse abbreviations. Examples are the parameter pid in ChangeCharlogo and the ray r in the click check. They make the code harder to read and search. I want these renamed to descriptive names, matching the renames going through other scripts in the project. Behaviour must stay exactly the same.

ChangeCharlogo takes a PLAYERID called pid and stores it in curid. It then checks it against CHA001, CHA003, CHA004 and CHA005 to choose sp[0] through sp[3] for s.sprite. The mouse handler builds a Ray r from mainplayercam through the mouse position. It raycasts up to 25000 units against layer 11 only and calls OnClick on any hit. Nothing here is broken. The short names just force a reader to stop and decode them, and several other scripts are getting the same treatment: p becomes player, lv becomes playerLevel, sr becomes spriteRenderer. I'll rename pid to playerId and r to ray.

The cost is low because both are locals or parameters. A parameter rename in C# only breaks callers that use named arguments (pid: ...). Positional callers are fine, but I should still search for that case. I'm leaving the fields curid, s and sp alone. Their names are also terse, but fields are serialized, and renaming them could drop the Inspector assignments without a FormerlySerializedAs. That needs its own careful change. There is no logic to test. A check that the project compiles and that clicking the popup still swaps the logo is enough.